A discount level that has been disabled still counts as valid when it has no end date, because the enabled flag is only checked when an end date is set. A disabled level should never count as valid, whatever its start and end dates are.

Right now `IsValid` ANDs a start-date check with a second group: `ValidTo == ZERO_TIME || (ValidTo >= Now && DiscountLevelEnabled)`. Because && binds tighter than ||, `DiscountLevelEnabled` sits only inside the end-date branch. If `DiscountLevelValidTo` equals `DateTimeHelper.ZERO_TIME`, the group is true at once, so a disabled level with no end date passes as long as its start date is fine. The comment above the getter even describes this as a result of operator precedence. That makes the enabled flag useless for open-ended levels.

I'll close the parentheses around the two ValidTo alternatives and AND `DiscountLevelEnabled` onto the whole expression. That way the flag is required in every case, and each ZERO_TIME date is still skipped as "unset". I'll also rewrite the comment to say this. Tests should cover a disabled level with both dates at ZERO_TIME (invalid), an enabled one with no dates (valid), and a disabled level with a future end date (invalid, as before). Callers that rely on `IsValid` probably need a quick look for any case that depended on the old leniency.